When a prestación has no liquidation yet, or has no previous liquidation in the history, asking for the current or previous liquidation detail crashes with a null reference instead of answering. Both detail lookups should return an empty list in that case, matching how they already behave when no detail rows match. Callers can then treat "nothing liquidated" as an ordinary empty result.

Today SeleccionarLiquidacionDetActual awaits SeleccionarLiquidacionItemActual and reads .ITEM straight off the result. The method that reads the previous detail does the same with SeleccionarLiquidacionItemAnterior. Each of those lookups probably returns null when no matching header row exists, for example a prestación never liquidated, or one with nothing in PreLiquidacion_H_MPE. The direct dereference then throws a NullReferenceException before the detail query runs. The detail query itself already copes with "nothing found": it filters by CODPRESTACION, ITEM and codFactorLista and returns an empty list. The comment even notes that an empty codFactorLista returns no rows.

The fix is to keep the header result in a local and return an empty List<PrestacionLiquidacionDet_MPE> early when it is null. I prefer that to using ?.ITEM and running the query with a null item. That option would cost a pointless round-trip to the database, and it depends on how the provider translates a comparison against null. The early return states the intent and keeps the query untouched. Nothing else in the signatures changes, so existing callers are unaffected. Tests should cover a prestación with no current liquidation and one with no history entry, and expect an empty list rather than an exception. The normal path should still return only rows of the found ITEM whose CODFACTOR is in the list.